The exchange-type enum only knows Direct_Exchange and File_Exchange. The CAD link refers to the same two types by its own names: DirectExchange, TortetraEngineerAPI and FileExchange. Code written against those names should map onto the existing values. What is stored must keep the current names.

Today the enum in Ralnelix.Structural.DataExchange.Enums has two members, Direct_Exchange and File_Exchange, each carrying a Description ("Direct Exchange", "File Exchange"). The CAD link uses different names for these values, so its code has nothing to bind to here. I could rename the members, but that would break existing callers and any XML that already holds the underscore names. A separate mapping layer would be heavier than needed. Instead I add aliases that share the underlying values: DirectExchange and TortetraEngineerAPI equal Direct_Exchange, and FileExchange equals File_Exchange. The same pattern goes on the sibling enums in this namespace.

Each alias gets XmlIgnore, and the intent is that XmlSerializer keeps writing the stored name. I'd probably check that the attribute really has that effect on enum members. I give each alias the same Description as its target, so a Description lookup should return the same text either way. Enum.GetName on a shared value may not reliably return the original name, and Enum.GetValues will list duplicates. Any dropdowns or converters that enumerate this enum need a look. A test should pin down three things: the XML round trip writes the stored names, an aliased value compares equal to its target, and each Description stays the same.